When a doctor adds a text annotation to an exam image, the text box does not land where the finger first touches the image. The intended flow is to focus the annotation entry, type the text, then touch the picture once to set the box there. That first touch should fix the box's position, with the typed text, at the touched point. Without this, annotations are misplaced or need extra fiddling. Please make the first touch place the text box, and cover the flow with a test that checks both the text and where it lands.

The `TextRectangle` constructor takes an `isInputText` flag but maps it backwards. When the flag is true the shape starts in `TextShapeState.Start`, and when it is false it starts in `TextShapeState.InputText`. Its own comment states this inverted mapping. `InputText` is the state in which the first touch places the box. So when the annotation entry gets focus and a text shape is created with `isInputText` true, the shape starts in the wrong state. The first touch then probably does not pin the box at the touched point.

I will fix the mapping inside the constructor, so that true gives `InputText` and false gives `Start`, and rewrite the comment to match. I could instead negate the argument at each call site, but that leaves a parameter whose name says the opposite of what it does. Any caller that passes false now gets `Start` where it used to get `InputText`. I still need to check those callers and confirm they expect that.

The test follows the doctor flow from the existing trace-area test: filter for the exam, open the second-to-last image, wait for "1/1", tap Annotation and find the canvas id. The text screen does not give the entry focus. So the test calls `StartDrawingShape` on the comments view model through `app.Loop.Invoke` to stand in for that focus. It then types "Cyst" into the annotation entry and touches the canvas once at 300,200. It should assert three things: the draw manager's `CurrentShape` is a `TextRectangle`, its text is "Cyst", and `GetAnnotationPoint()` is at 300 and 200, compared to one decimal place. Finally it taps Annotation again and goes back twice, the same way the neighbouring test ends.